Several problems in the sensor window's firmware and data handling. A JUNO meter has no firmware file pattern, so the upgrade search takes any .bin file in the Firmware folder and can flash another device class's firmware onto it. One badly named firmware file stops the version scan, so newer files after it are ignored. A failed device-class read is ignored, and the upgrade decision then runs on stale state. Gaps in incoming data longer than a second are undercounted, which delays reconnects. A repeated pulse index can produce a bogus period instead of the line being skipped.

In CheckNewFirmwareFile the switch on DeviceClass leaves PatternNameBinFile empty for JUNO, and the search then runs di.GetFiles(PatternNameBinFile + "*.bin"), which is just "*.bin". That matches every class's firmware, so the highest version of any class can be chosen. I will treat an empty pattern as matching nothing and use an empty FileInfo array, so JUNO behaves as it does with an empty folder. I prefer this to inventing a JUNO pattern, because no JUNO naming convention exists to match. In the same loop, the catch for a name that does not parse uses break, so every later file keeps version 0. It should use continue: the bad file stays at version 0 and the scan goes on.

The upgrade decision calls CheckClassDevice() only to refresh DeviceClass and DeviceMode, and it ignores the result. If that read fails, the decision goes ahead on old values. I will check the return value. On failure I show "Device not known" through GlobalFunctions.MessagePopUp and return false, so a failed read counts as an unknown device and never leads to flashing.

In the receive loop, TimeWithoutData adds DateTime.Now.Subtract(tmpStamp).Milliseconds. That is only the 0..999 milliseconds part of the gap, so a silence of 1.2 s adds 200 ms. Using TotalMilliseconds, cast to int, counts the whole gap, and the link, interface and HP command checks then start after the intended silence. For the pulse period, the comment claims division by zero throws, but this is float division: offset 0 gives infinity, or NaN when dTime_uS is also 0. The unchecked cast to uint then yields an unspecified value and no exception, so the catch never skips the line. Wrapping the conversion in checked makes it throw OverflowException for infinity or NaN, and the existing catch then skips the line as intended. Ordinary values convert as before.

Tests should pin down four things. First, a JUNO meter in boot mode with another class's image in the Firmware folder is never flashed, and the user sees the bin-file problem message instead. Second, a misnamed file placed before a newer valid one does not hide the valid one. Third, a failed class read stops the upgrade. Fourth, a data gap over a second counts in full. The comments next to each spot must be reworded so they describe the new behaviour.